When the transform skill ends before its initialization got past the ScrollCamera check, cleanup throws a null reference because the chicken object and the renderer array were never set. Ending the skill should work without errors whether or not initialization ran to completion.

Right now the teardown in SkillTransform removes the speed and attack power rates from the IMover. It then destroys m_Chicken.gameObject and loops over Array to show the hero's SkinnedMeshRenderers again. The existing comment already says that m_Chicken and Array are only set when Init gets past its ScrollCamera check. If Init bails early, m_Chicken is null and dereferencing it throws. Array is null too, so the foreach would throw as well. An exception there would cut the cleanup short, and the IMover rate removals before it would already have run.

I'll guard each use where it happens. Destroy runs only if m_Chicken is truthy, which uses Unity's null check and also covers an already-destroyed chicken. The loop falls back to an empty SkinnedMeshRenderer array when Array is null. I could return early from teardown instead, but that risks skipping whatever cleanup comes later in the method, so per-use guards are safer. The per-skin check inside the loop stays as it is. A test should end the skill after an early Init exit and expect no exception.